The code that loads preference groups still casts the helper's result to a list of preference groups. That cast is noise now that the helper returns that list type directly. The assignment of an empty client ID also carries a cryptic trailing note that repeats the comment above it. Clean up both so the code reads plainly and keeps the same behaviour.

When the project and quote names are used, the code sets gClientId to Guid.Empty. The comment just above that line already says an empty client ID keeps the new quote form from running a client search. The trailing note on the same line says the same thing, prefixed with a number whose meaning is unclear. I drop the trailing note and keep the descriptive comment, so behaviour stays exactly the same.

Later, prefGroups gets the result of PreferenceGroupHelper.LoadGroupLevelDataFromXml(xmlPK) through an explicit cast to List<PreferenceGroup>. Removing the cast only compiles if the helper's declared return type is List<PreferenceGroup> or converts to it implicitly. I need to check the helper's signature and its other callers, since that part probably changes elsewhere. Dropping the cast matters because it means a wrong type fails at compile time, not at runtime. The case where no groups are found, which leaves groupsToUse null before it reaches FilterMe, is unaffected. A test should confirm that group loading and filtering return the same results as before.